The lazy-initialisation routines behind ResultMapping's variable maps have names that do not match the maps they fill. Examples are _setup, InitializeStatic, InitPerforationCatalog and CheckInitializeSynchroniseDeclarations. From a property getter you cannot tell which routine builds which map. Each initialiser should be named after the map it populates, with the same behaviour, so the partial class is easier to navigate and maintain.

Each map property on ResultMapping follows the same lazy pattern. If the backing field is null, it calls a private static initialiser, and that initialiser locks its own sync object and fills the map. The pairing between property and initialiser is opaque. fluidStreamVarMap is filled by InitResultVariablesDefinition, nodeResultVarMap by _setup, pnsVarMap by CheckInitializeSynchroniseDeclarations, chokeVarMap by InitializeStatic, completionVarMap by InitPerforationCatalog, and injectorVarMap by InitializeDefaultMappings. Because the initialisers live in separate partial files, a reader has to search to learn which one belongs to which map. InitializeDefaultMappings and InitializeStatic also sound like they set up everything, which is misleading.

I'll rename each to Initialize plus the map name, for example InitializeNodeResultVarMap and InitializeChokeVarMap. I'll update both the definitions in the partial files and the call sites in these getters. I'm leaving the locking, the null checks and the map contents untouched so behaviour stays the same. I'll also fix the choke initialiser's doc-comment cref so it points at the new name. In the node file, the helper _add is equally unclear, so I'll rename it to AddNodeVariable. I still need to search the project for other callers of the old names, including any reflection-based use. A test only needs to confirm that each map property still returns a populated map on first access.